The `AssemblyType` enum now lives in its own `FendeVio.Models.Assemblies` namespace as part of a reorganisation of the assembly types. Code that still names it under the old location no longer compiles. The door leaf's mid-rail assembly lookup needs to build again and behave exactly as before.

The mid-rail lookup in `DoorLeaf` returns null when `midRail` or `Assemblies` is null. Otherwise it looks for an assembly whose type is MidRail and whose Id equals `midRail.AssemblyId`. If there is no such match, it falls back to the first MidRail assembly. That fallback covers rails created by the version 4 upgrade when no mid rail assembly existed, which have a null or stale `AssemblyId`. Both comparisons spell the enum fully as `FendeVio.Models.AssemblyType`. Now that the enum has moved, that path no longer resolves. The smallest fix is to change both qualified references to `FendeVio.Models.Assemblies.AssemblyType` and leave the logic alone. I could add a using and shorten the names instead, but the class probably keeps the full name for a reason, perhaps a name clash, so I'll keep it qualified.

Other places also need a look. Some files carry usings that are now unused and can go. The converter calls `AssemblyPartFactory.Create` with a named argument, which has to follow that method's parameter name, now `assemblyType`. A test should confirm three cases: the exact-Id match still wins, a null or stale `AssemblyId` falls back to the first MidRail assembly, and a null `midRail` returns null.